The spells screen of the spell preset editor has no companion inspector. A player can't see which companion is bound, and can't let it go from there. It should show the companion's icon, offer a "Hold to release" hint on hover, and release the companion when that action is held.

The spell preset editor already wires input hints for its sub-inspectors. The artifact imprint inspector's "Hold to clear" is bound through its m_clearImprintInputSO. The companion inspector should follow the same pattern: an m_releaseCompanionInputSO on m_companionInspector, bound to a ReleaseCompanion action, with the text "Hold to release". Reusing that structure keeps the tooltip path identical, so the test can read the hint at SmartTooltipUI/InputHintTooltip/InputHints[0]/Action just as the imprint test probably does. I prefer a hold over a click, matching clear-imprint, so the companion is not lost by accident.

The test should open the spells app with a spawned Imp made a companion. It should assert that CompanionInspector/Icon is shown and that hovering the Selectable shows the hint text. After "hold ReleaseCompanion 2" and un-hovering, the icon should be gone. The harness also needs the "companion" command, and probably the ReleaseCompanion action constant, if they don't exist yet.